In the voicemail counter change detector, a user that is newly added during an update is reported as new on every later detection pass. The end of the pass also clears the wrong list. Each new user should be announced once, and later passes should compare against what is now known about that user.

When a UserID is missing from OriginalsMap, the loop builds a config with getConfig, adds it to NewList and never records it in OriginalsMap. Users that already exist have their stored original overwritten with the current row values, so their baseline stays current. New users get no baseline, so every later pass sees them as new again. After the notification loop over NewList, the method clears RemovedList rather than NewList. NewList therefore keeps growing, and each call re-sends NotifyVoiceMailCounterChanged for every user ever added. I build the config once, add that same instance to NewList and to OriginalsMap, and clear NewList after notifying. Whether RemovedList is cleared elsewhere still needs a look.

The other detectors (ports, remote inquiry, user static, user media, forwarding, call profiles, feature profiles, phone users) have the same two bugs, so I fix them all the same way. A test should run detection twice after adding one user. It should expect exactly one notification, and the second pass should treat the user as existing.